The pilotable characters name the same concepts in different ways. Hound, Tankie, Dragola and Bomber each reach for their own constants for families, gamepad axes and buttons, actions, facing, messages and emoticons. Hound reports itself as a generic enemy rather than as its own family, and reads its stick through axis names that the other characters do not use. Every character should use one shared vocabulary for input, family and emoticon identifiers, so that the controls behave the same everywhere. Family-based lookups also need to tell a hound apart from other enemies.

Right now Hound's family property returns Agent.FAMILY_ENEMY, which lumps it together with every other enemy. Any family-based check or spawn logic therefore cannot single out the hound. Its OnEnable compares mState against Agent.STATE_SLEEPING through the Agent class, even though it is probably inherited. Pilot input reads GamePad.AXIS_X and AXIS_Y. The happy-dog reactions in two places spawn Emoticon.FRUSTRATED or Emoticon.HAPPY, each with probability 0.5. The sibling characters use yet another set of names: GameInput constants, GamePad.Axis.LS_X, Enums.Family, Actions, Faces, Messages. Nothing is shared.

The fix is to move everything onto the single vocabulary the other characters are being moved to. For Hound that means four things. The family becomes Family.HOUND. The axes become GamePad.AXIS_HORIZONTAL and AXIS_VERTICAL, the same ones Tankie, Dragola and Bomber now use. The emoticons become Family.EMOTICON_ANGRY and EMOTICON_HAPPY, passed through World.current.SpawnEmoticon. STATE_SLEEPING is referenced unqualified.

I could add aliases and keep the old names around. I'd rather not, because that keeps the split alive. Renaming at the call sites makes every consumer agree. The behaviour of the surrounding code stays as it is. The sign-quantized horizontal input, the Vector3.up * 2 offset, the duration of 1 and the 0.5 split all remain unchanged.

There are a few edge cases. Something probably branches on FAMILY_ENEMY to treat hounds as hostile, such as targeting, damage or spawn counts. Those call sites need a look so that hounds are still counted where they should be. The new axis constants must map to the same physical inputs as AXIS_X and AXIS_Y. Otherwise vertical input could flip or drop. FRUSTRATED becoming ANGRY may pick a different sprite, so I should confirm that the art matches the intent.

For tests, I would pin down three things. Hound.family should equal Family.HOUND. Stick input should still move the hound left and right with speed taken from the sign only. A sleeping hound enabled should still cross-fade into "sleep".